The administrator sign-in test and its client helper compare against the full name of the associated-location status enum member. That ties the expected string to the enum's exact spelling, so a rename or reshuffle of the status values breaks the test even when sign-in still works. The test should check only what matters: that the seeded administrator's single associated location is set as the default. The result string should say this plainly, and the helper's summary should match.

Today SignInAsAdministrator in the client returns a pipe-separated string. It begins with the sign-in result followed by status.ToString(), where status is the AssociatedLocationStatus filled in during sign-in. The rest of the string is the selected clinic name, whether every nav page is permitted, whether HasAccess(60042) is granted, and DaysInAdvance. The matching Fact expects "Success ONLY_ONE_ASSOCIATED_LOCATION_SET_AS_DEFAULT|…". The test's real intent is "one location, set as default". Echoing the raw enum name puts the identifier itself into the expected output.

Rather than print the enum, I'll compare status with AssociatedLocationStatus.ONLY_ONE_ASSOCIATED_LOCATION_SET_AS_DEFAULT and append the resulting Boolean. The expected value then becomes "Success True|Denver Central Clinic|True|True|30". This also matches how the other fields are reported, since everyPage and HasAccess are already Booleans. I'm keeping the single composite string and not splitting it into separate assertions, so the helper's shape stays the same. The XML summary moves from "location-status" to "default-location-set" so the doc describes the new field. The enum member is still referenced in the comparison, so a rename will probably surface as a compile error rather than a confusing string mismatch.

One edge: any other status, such as several locations or none set, now collapses to False. Failures become less descriptive, but the assertion stays exact for the seeded case. The test should still pin the result code, the clinic name, full page access, the 60042 permission and the days-in-advance value, which stays 30.